The terrain priority helpers for woodcutters, farms and mines are hard to read and partly mislabelled. They sit under a region marked "Unused", yet squares rely on terrain-based priorities, and each one returns bare numbers like 150, 100, 50 and 0 with no shared meaning. The random terrain pickers also use a cryptic local name. I want these helpers clearly labelled as production priorities, with named, shared priority levels in place of raw numbers, and clearer names in the terrain rolls. Every returned value and every terrain split must stay exactly the same.

The three priority helpers, the woodcutter one, GetFarmProductionPriority and the mine one, each switch on TerrainType and return one of four literals. The woodcutter favours FOREST with 150, gives CLEAR 100, HILLS/DESERT/SWAMP 50, MOUNTAIN and both water types 0, and 100 by default. The farm helper swaps FOREST and CLEAR. The mine helper gives HILLS 150, CLEAR and DESERT 50, SWAMP and both waters 0, and 100 to everything else. That includes MOUNTAIN and FOREST, because they fall through to the default. The region around all this is labelled "Unused". That is probably wrong, since a square's GetPriority passes its TerType to the industry's GetPriority, and that almost certainly comes down to these tables. I'll still trace the call path to be sure before I relabel it.

The numbers mean the same four things in every table: best fit, normal, poor, unusable. I want that meaning in names, so I'll return Industry.PRIORITY_OPTIMUM, PRIORITY_NORMAL, PRIORITY_LOW and PRIORITY_BAD. I need to check that these exist on Industry and hold 150, 100, 50 and 0, and define them there if not. Any other code that compares a priority with a literal should probably use the same names. A reader of Industry then sees the whole scale in one place. I'd rather not make a new enum. Callers treat the priority as an int and may compare or add values, and an enum would force casts everywhere while changing nothing.

The mine helper is the edge case to watch. MOUNTAIN has no case of its own there, so it lands on the default and becomes PRIORITY_NORMAL. I keep that as is rather than "fixing" it, since this work must not change behaviour. The same goes for the default branches in all three helpers, which must still give normal. I'm only swapping literals for names of the same value, so each case label and its grouping stays as it is.

The terrain pickers use a local called exc for the result of Utility.rnd.Next(100). I'll rename it roll, since it is simply a roll. The thresholds, more than 80 and more than 60, stay as they are, and so does what each band returns. The comments already explain the 19/20/61 split, so they need no edit. The same kind of tidy-up runs through neighbouring code, where vague locals become descriptive names. Examples are the sprite base-name builder, the square help text and the XML loader. Those are cosmetic too and must not change what gets returned.

A test should check, for each helper, that every TerrainType value maps to the same number as before, including DONTCARE and APPROPRIATE through the default branch, and MOUNTAIN and FOREST for the mine. A second check should pin each constant to its value, so a later change to the scale is caught. For the terrain pickers, a seeded Utility.rnd, or a sweep over rolls 0 to 99, should show the same counts per terrain type as before.